The links the application opens from the web-call helpers (release notes fallback, interest-method page, the short, long and overview videos) should come from this application's own settings, and they currently reach for another settings namespace. The statutory BGB paragraph link is also built by a shared helper rather than configured in settings like the other links. All of these links should resolve and be editable in one place.

Today the WebCalls helpers read their addresses through DocServer.My.Settings. That covers oldapiURL_releasenotes in the release-notes fallback, which is formatted with the major version, plus api_url_zinsmethoden, api_url_videokurz, api_url_videolang and api_url_videos. DeJureBGB is the odd one out: it asks Toolbox.Tools.OfficialBgbUrl for the paragraph link. This class probably belongs to the GARDALOR project, and a bare My or a DocServer prefix becomes ambiguous once several projects with their own settings sit side by side. The companion change already qualifies globals.baseL as Toolbox.globals, so I fully qualify every reference as Global.GARDALOR.My.Settings. That is unambiguous no matter which namespace the file is compiled under, and it is better than adding an Imports alias.

For DeJureBGB I switch to String.Format over a settings value, api_url_dejure, with the paragraph number. That puts it in line with the other URLs and lets the address change without a rebuild. I still need to check that this setting exists in the GARDALOR settings with a {0} placeholder, because without one the paragraph would be silently dropped from the link. I also need to look for any remaining DocServer.My.Settings uses elsewhere. A test should pin down that DeJureBGB puts the paragraph into the configured format, and that each helper reads its own setting.